In the .NET bindings, the WarmPool resource interface types its `WarmPoolRef` property with a reference interface from the `Amazon.CDK.BELLATIA.AutoScaling` namespace. The ScheduledAction resource interface has the same problem. Other generated bindings take shared types from `Amazon.CDK.Interfaces`. These reference properties should return the shared `Amazon.CDK.Interfaces.AutoScaling` reference type, so that C# consumers work with one consistent type and do not need namespace-specific casts.

Right now the WarmPool interface declares `WarmPoolRef` as `Amazon.CDK.BELLATIA.AutoScaling.IWarmPoolReference`. Its `_Proxy` implementation reads that same type through `GetInstanceProperty` with a null-forgiving `!`, which asserts but does not check. The jsii attribute already names the fqn `bellatia-cdk-lib.bellatia_autoscaling.WarmPoolReference`, and I leave that string alone. Only the C# type the binding resolves to is wrong: references belong in the shared interfaces namespace. I can see that namespace already in use for `Amazon.CDK.Interfaces.IResourceEnvironment` on the new Amplify proxies.

The fix is to retarget the type in three places: the interface property, the proxy property, and the generic argument of `GetInstanceProperty`. If they disagreed, either the proxy would fail to satisfy the interface or the runtime would hand back the wrong type. The ScheduledAction interface needs the same treatment. I should check whether `Amazon.CDK.Interfaces.AutoScaling.IWarmPoolReference` and its ScheduledAction counterpart exist, and whether the old BELLATIA reference types are still used anywhere. A test should read `WarmPoolRef` through a proxy and confirm it is assignable to the Interfaces type. It should also confirm the proxy still compiles against the interface.